When document levels skip a step, for example 0 then 2 then 2, the second level-2 document is treated as a child of its sibling and inherits that sibling's choices. Siblings after a gap should take only the choices of the real ancestors above them.

Right now the stack of ancestors is cut back by position: when `stack.Count > level`, everything from index `level` onward is dropped. That only works when each position in the stack matches its level. After a gap it doesn't. With levels 0, 2, 2, the first level-2 document sits at index 1. When its sibling arrives, `stack.Count` is 2, which is not greater than 2, so nothing is popped. The sibling then gets both the level-0 document and its own sibling as parents.

I will keep a second list, `levels`, next to `stack` that records the real level of each entry. For each new document I pop entries while the top level is greater than or equal to the current level. Index arithmetic can't fix this, because after a gap the stack no longer tracks levels.

I'm moving the gap note after the popping, so it looks at the trimmed stack. One result is that each sibling below a gap now gets its own note, where before only the first one did. That seems right.

Tests should cover these cases. With levels 0, 2, 2, the second level-2 document's parents should be only the level-0 document. With 0, 2, 1, the level-1 document should get just the level-0 document. Sequences with no gaps should behave as they do now.